When saving reserving-channel assignments, a description that names an unknown server currently wipes every existing assignment and silently drops that server's channels while saving the rest. Instead, an unknown server should abort the whole save so the stored assignments stay untouched, rather than leaving a partial configuration.

Right now the method queues removal of every row in context.ReservingChannels, groups the incoming descriptions by Channel.ServerId, and looks up each group's server config. When serverConfig is null it calls reporter.ServerNotFound and continues. Because the removal is still pending and SaveChanges runs later, that server's old assignments are deleted and its new ones are never added, so its channels end up with no assignment at all. Since the removal and the inserts go through one SaveChanges call, the simplest fix is to return at that point. The context is disposed without saving, and the queued removal and any inserts already added for earlier groups are discarded.

I keep the reporter call so the missing server is still reported, and I update both comments so they describe the all-or-nothing behaviour. One edge case is that only the first missing server gets reported before the early return. Callers that relied on partial saves probably need a look. A test should pin down that when one server is missing, existing rows stay unchanged, no new rows appear, and ServerNotFound is raised.